Saved user views record only the view itself: name, camera direction and camera. They do not say who made a view, when it was made, or whether it should open when the model loads. They also carry no lasting key that ties a view to its geometry state, which is stored beside the XML rather than inside it. A view saved with a blank name also stays nameless in the list. Users need that extra information kept with each view, and unnamed views should get a sensible default name for their kind.

Today the serializable record is `ViewData`. It holds the view name, camera direction and camera kit, and its `Geometry` is marked `XmlIgnore`, so the geometry never reaches the XML. Nothing in it says who saved the view or when, whether it is the startup view, or which geometry file belongs to it. Rather than widen `ViewData` for every use, I want a user-view record that derives from it. I give it its own `XmlType` of "UserView" so the element name stays stable. It carries `ViewId`, `Created`, `UserName` and `IsStartup` as XML attributes, and keeps `Geometry` ignored, because the geometry is saved in its own file named by `ViewId`.

The record also needs to build its item model. The factory approach that the code already points at fits here. A non-virtual `CreateUserViewItemModel(group, model)` hands the record to `UserViewFactory.CreateUserViewItemModel`. The factory then calls back a virtual overload taking the factory, so derived view kinds can return their own item model type and report their own `GeometryDataType`. I still need to check that the factory has that three-argument entry point and passes the record through as expected.

Naming is the subtle part. `ValidateName` fills a blank or whitespace-only name with the item model's type name minus "ItemModel", which gives "UserView" for the plain kind. It depends on `_userViewItemModel` already being set, so the model must be assigned before validation runs. If the model is null, the name is left alone. It also writes through `ref _name`, so I need to confirm that field is reachable from the base class. `ViewId` defaults to `Guid.NewGuid()`. A view read from XML that has no ID attribute would therefore get a new id on every load and probably lose the link to its geometry file, which is worth looking at in the loading code. `UserName` may be null, and then the attribute is simply left out.

Tests should cover several things. An XML round trip should keep `ViewId`, `Created`, `UserName` and `IsStartup`, and the geometry should not appear in the XML. A blank or whitespace name should come back as "UserView" from the plain item model, and a derived kind's default should follow its own type name. A non-blank name should never be overwritten.